Adding a map layer from a worksheet with X/Y coordinate columns, or with a WKT column, does not turn the rows into features. The row loops run but do nothing useful, so the layer comes out without the data points. Each data row in the selection should become a feature on the layer, so users can actually see their spreadsheet data on the map.

Right now the per-row body of both Parallel.For loops only fetches a visible-cell range for Xdata or WKTdata and releases the COM object, so nothing gets added. The nested helper classes that should carry per-row state (LayerScope, RowScope, CallbackScope, TaskScope) are empty shells with only constructors. ColumnPredicate.Matches relies on a Column brought in by the static import of ZenreVik.Helpers.Globals, and compares Convert.ToString(c) against it. That is a text comparison that depends on shared global state rather than on the column the predicate was built for.

I want to give these scope classes real fields and let each loop iteration call into them. LayerScope holds the ribbon, the AddLayerResults, the VisualizeDataOptions, the start row and the map. CallbackScope holds Xdata, Ydata and a link back to the layer scope. TaskScope holds WKTdata and the layer scope. RowScope holds the data length, the range start row and address, and its CallbackScope. The calling code builds these once per layer, sets iStartRow before the loop, and has the loop call rowScope.AddRow(i) or the WKT counterpart. ColumnPredicate gets its own Excel Range field and compares integers directly, so the Globals import can go.

I still need to check that the row methods are safe under Parallel.For, since they probably write into one shared feature table. Tests should pin down three things: one feature for each visible data row from iStartRow up to the bounded end, the same for WKT input, and ColumnPredicate matching only its own column index.